Selecting the scientific number format, or merely reading its format string, permanently switches off the thousands separator setting. Afterwards ToString, Equals and the XML output show the separator as off. Building the scientific format should leave the user's stored separator choice untouched.

In the NumberType.Wissenschaft case, the format-string getter writes false straight into m_Tausendertrennzeichen so that GetDefaultNumberFormat builds the mantissa without grouping. It never restores the field. Because this goes past the property setter and Invalidate, a plain read of the format string silently mutates state. Later equality checks, ToString and WriteXml then report the separator as disabled even though the user never changed it.

The least invasive fix is to save the field into a local, clear it, call GetDefaultNumberFormat, and put the saved value back before "E+00" and the additional text are appended. Adding a parameter to GetDefaultNumberFormat would be cleaner, but it touches its other callers, which I'd have to check first. The resulting format string stays the same, only the side effect goes away. A test should set the separator on, read the scientific format string, then assert that the setting is still on and that Equals and the XML output are unchanged.